The AT50SAW window test class is far longer and looser than it needs to be. Short sequential steps are spread over many lines, there is a one-off recursive helper just for Mono's file dialog, and the optional switch on Open is named inconsistently. Teardown also stops the dialog answerer and resets DEBUG only after the forms are disposed. I want the class compacted and its teardown reordered so the answerer and the debug flag are cleared first. Every test must still cover the same behaviour, so the file is easier to read and maintain next to the other device test classes.

The class drives FormAT50SAW_Main on a simulated device. Open seeds a DeviceMemory image, shows the splash, clicks the English flag and the product's icon on FormProdottiV5, and then pumps until DeviceConnesso. An Answerer handles modal windows. It records message box texts in Seen, fills Mono's file dialog with FileName, types Psw or NewPsw into FormDM200_Password, and runs one-shot actions from the Su dictionary. Most of the file is short imperative steps such as setting Psw and clicking READ, or plugging, pumping and reading, each on its own line. The behaviour is fine, but the layout makes each test longer than its logic.

My plan is to join tightly coupled steps onto one line with the colon separator. That covers the constructor's delete-and-start, the splash show, the click-and-pump pairs, the pump pairs at the end of Open, the Pump loop body, the Su lookup-and-remove, and the set-password-then-click pairs in PasswordGateOnReadAndWrite. In ResetSaveLoadAndHeaderCheck, Print and OverlappingFiltersBlink, the Open-then-READ pair goes on one line. Moving the "global password" comment to the end of its combined line keeps the note next to the value 994. The XML summary on the class becomes an ordinary comment. It is a test class and nothing consumes the doc comment.

For Mono's DialogForm, I am dropping the recursive Descendants helper and searching w.Controls directly. The filters stay as they are: the first ComboBox whose type is exactly ComboBox with DropDown style, and the first button labelled Save or Open. This assumes those controls are direct children of the dialog form. I still need to check that in Mono's DialogForm layout. If they are nested in a panel, First will throw, and SaveLoad and the header checks will fail in the Answerer rather than silently. Keeping the recursive search would be more tolerant, but it is one more helper for a single caller. I would rather have the shallow lookup fail loudly if it is wrong.

In Dispose, I want to call DisconnectFromHID, then Answerer.Dispose, then clear DEBUG, and only after that dispose the forms. That way the answerer cannot act on windows that are closing during teardown, and no later-created form sees DEBUG still set. I am also dropping the IsDisposed guard on f. Disposing an already disposed Form is probably a no-op in WinForms and Mono, but I should confirm that for the case where a test closes the window itself, such as a BACK path. The mem file and dir removal stay at the end, on one line.

Renaming Open's debugPanel parameter to dbg lines it up with the assignment DEBUG = dbg. Only DebugDacDivider passes it by name, so that call changes to dbg:=True. Nothing outside the class should use this private signature, but a quick search is cheap.

Since these tests guard the window itself, the check is that every existing Fact still passes with identical assertions. That includes the image bytes after WRITE, the LabelCH texts after READ, the wrong-password message in Seen, the 994 global password writing Img(4) = 1, the saved file starting with "#AT50SAWV1#", and the blink reaching Color.Red. SaveLoad is the one to watch, because it exercises the shallower dialog search. Running the suite twice in a row also confirms that the reordered teardown leaves DEBUG false and leaves no answerer running.